The PSSSDK namespace has two sets of the same enums: one beside the device data class and one in the shared enum file. Code that uses both sets cannot build. I want a single set of enums in which the older member names still work, so that callers keep compiling. The user-authentication state also needs a value for a device registered by another administrator.

Today the device data file declares its own UserAuthState, ConnectMode, DnsMode, IPAddressChangeStatus and an IP setup kind inside the same namespace as the shared enum file. The two declarations clash. Renaming every call site to the newer member names would spread the change across the setting logic and the console. So I keep the shared enums as the only definition, delete the copies in the device data file, and add alias members there. AutoIp and DhcpAutoIp map to Auto, and NA = -1 is kept. On maps to Manual, Change to Enable, and UserAuthNone and UserAuthGuided to NoUserRegist and UserRegist. The result enum gets CommonNetwork_Error_OK as a synonym for Success, because that is the name the setting logic reads.

The aliases are not value-preserving. The old Change was 2 and is now Enable (1). The old AutoIp and DhcpAutoIp were distinct values and now both equal Auto. Any switch that used two collapsing names as separate case labels will no longer compile, and any stored numeric value may now mean something else. Those places still need a look. OtherAdmin = 4 becomes the new top of UserAuthState. The tests should check that OtherAdmin passes IP setup validation, and that OtherAdmin + 1 and ConnectMode.NA are rejected with ArgumentException. The DeviceData constructor comment about the defaults also needs updating.